The driver badge scan screen cannot tell whether the driver is working in a live account or in the override (virtual or QA) one, and it cannot be built with the app and its UI. The screen needs both so the next screen gets the right live flag and a changed badge is caught.

The handler already restores PHTRuntime.poBen.UserGUID from savedUserGUID. I don't see anything in it that records that value before a badge is scanned, so the badge-changed check may have nothing to compare against. The iOS screen calls dataHandler.isLiveInternal() in checkLive and isLive(), and it needs a handler constructed with the app and the UI. I am adding a constructor that takes an IApplication, an IUI and a config object. It keeps the UI, passes the app to the base and creates a fresh PHTRuntime. The config is unused for now. The runtime field is probably declared further up or in the base class, and I still need to check that.

I am adding save(), which records the current UserGUID. isLiveInternal() returns true when the UserGUID differs from PropertyHandler.getOverrideUserGUID(). That works because UserGUID now reads and writes the app's data, so the check sees the real session user. If the override GUID is null, any real user counts as live. Tests should cover these cases:
- save, then a change, then a restore brings back the original user.
- isLiveInternal is false exactly when the user is the override user.